The text command interface accepts mouse and click coordinates far outside the screen and quietly does nothing useful, and Show can advertise click points that lie off screen. Fog is also missing from Show, so tests must read engine state directly. Off-screen input should be reported clearly, fog should appear in Show, and music volume at zero should be pinned.

Right now the "mouse" case in Program's command switch sets Input.mousePosition for any two numbers, so "click 104 -8" gives no hint that it cannot hit anything. The click hint in Show comes from the object's offset from menuCamera, rounded to one decimal, with only a raycast check, so it can suggest a point nobody could click. I will add a bounds check on both axes, inclusive at a fixed edge, and put a "mouse"/"click" case ahead of the existing ones. It returns a message that names the coordinates and the allowed range. The same check will also gate the click hint so Show and input agree. Keeping this in one helper beats patching each command.

The fog test currently asserts RenderSettings.fog directly. Show should instead emit a fog line with colour and end distance when fog is on, so the test reads Program.Show() as a player-facing view would. For music, I will add a step that sets the slider to 0 and presses KeypadMinus. The check "volume 0 " has a trailing space, so the volume must stay exactly at zero and not show some other value that starts with 0.